The scrolling keyboard view is unusable on the new piano screen. The caret strip fills the whole view, so the keyboard under it gets no height and cannot be seen. Dragging the caret moves the keyboard by the strip's own coordinate rather than in proportion to the full 88-key keyboard. Changing how many keys fit on screen has no visible effect until something else forces a layout. The screen also cannot reach the inner keyboard to listen for pressed keys. The view should show a thin caret strip over a visible keyboard that tracks the caret, and should let its owner reach the keyboard.

Today LayoutSubviews in PianoScrollView first copies the piano's WhiteKeyWidth and HorizontalPadding into the caret. It then gives the caret the full frame and places the piano at a y equal to the caret's height. That height is the whole view, so the piano's frame has zero height. The order is also wrong now that the piano computes WhiteKeyWidth inside its own LayoutSubviews. The values copied are from a previous pass, or from none at all. CaretPositionChangedInternal passes _caret.Position straight to SetPianoFramePosition. The caret's coordinate is a point on a strip the width of this view, while the piano's content spans all 52 white keys. The two scales differ, so the keyboard lags behind the caret.

I plan to give the caret a fixed strip of 50 points along the top and give the piano the remaining height. I will call LayoutIfNeeded on both. This makes the piano compute its key width and ContentSize, and it makes the caret resize its window from KeysOnScreen over 52. Only after that do I copy the width and padding. I scale the caret position by the piano's ContentSize width over this view's width. That treats the strip as a miniature of the whole keyboard, which matches how the caret now sizes its window. One alternative is to move the caret in piano coordinates. I prefer to leave the caret's own maths alone and convert at the single point where the two meet.

At the end of layout I run CaretPositionChangedInternal so the piano is moved to wherever the caret sits after a resize or a key-size change. This also raises CaretPositionChanged, so listeners hear about it on every layout pass. That seems acceptable, since the piano really may have shifted. The KeysOnScreen setter now calls SetNeedsLayout so the + and - buttons take effect at once. The piano ignores values outside 0 to 20, but the caret stores any value, so out-of-range sizes still need care from the caller. I also expose the inner keyboard as a read-only PianoView property, because the screen subscribes to its NoteStateObserver.

A test should check the frames after layout. The caret should be 50 high at the top, and the piano should fill the rest with a non-zero height. Dragging the caret to a position should move the piano to that position times ContentSize width over frame width. Changing KeysOnScreen should mark the view for layout, and after layout the caret's KeyWidth should equal the piano's fresh WhiteKeyWidth.